The AutoTune screen no longer builds against the current Chromatix framework. The `XmlEngineWrapper` namespace it imports is gone, and its project-scenario and parameter-set references no longer resolve. Saving a selected configuration must keep working: each chosen file is still offered to every parameter set, and it counts as loaded if any one set accepts it.

Right now the save handler imports `XmlEngineWrapper` and refers to `ChromatixProject.ProjectScenario` without qualification. It then walks `projScenario.ParameterScenario` with `var` and calls into each element to load the file. After the framework update that import is dead, and the scenario type lives under `ChromatixFramework`. I spell out `ChromatixFramework.ChromatixProject.ProjectScenario` rather than leaning on a using directive, which probably also avoids any clash with another `ChromatixProject` name. Elsewhere `ParameterSet` stops being a namespace and is now a type. I also suspect `ParameterScenario` enumerates non-generically, so `var` would give `object` and the member access on each set would not compile. Naming `ParameterSet` in the foreach casts each element.

The catch is that an element that is not a `ParameterSet` would throw an invalid-cast error at runtime instead of failing at build time. That is worth checking against what `ParameterScenario` really holds. The sibling `Save_Click` handler needs the same two edits, and the other `using ParameterSet;` imports have to go. A check should confirm that the project builds and that saving with one row selected loads each file. The loaded flag should become true only when some set accepts the file.